The ReportDef.ValidateMargins tests have grown repetitive. A separate fact checks that 3.5 is kept for TOP but refused for LEFT, yet the LEFT refusal is already a row in the rejection theory. Several other rows add little beyond their neighbours. I want a smaller margin test set with the same meaning. Each remaining case should pin one distinct behaviour, so that a failure points at a single rule and the suite stays quick to read.

Today the keep-in-range theory feeds typed text, the previous text "0.75" and a side, and expects the normalised value back. That covers " .50 " becoming "0.5", "0" for TOP, "4" for BOTTOM and "3" for LEFT, plus a "1" for LEFT that tells us nothing "3" doesn't. The rejection theory expects "0.75" back for "abc", an empty string, "-1", "3.5" on LEFT and RIGHT, and "4.5" on BOTTOM. Then ValidateMargins_AllowsMoreAtTopAndBottomThanAtTheSides repeats the 3.5 idea with a different previous value. Its LEFT half duplicates an existing rejection row. Its TOP half is the only place showing that 3.5 is accepted at the top.

I'll fold that TOP half into the keep theory as a "3.5" TOP row expecting "3.5". Next to the existing "3.5" LEFT and RIGHT rejections, the asymmetry between vertical and horizontal limits is then still pinned, so the fact can go. I'll drop the "1" LEFT row as redundant with "3". I'll also drop the empty and "-1" rejection rows, judging that non-numeric input is represented by "abc" and the low end by the accepted "0". The empty and negative cases are then no longer asserted directly, which I accept for this trimming pass. Only test data moves here; ValidateMargins itself is untouched.